Two gameplay details need coverage so they stay fixed. When the player's flight reaches the poo or the elephant and a hyena pops up, the "HyenasLaugh" cue should play exactly once. It should not repeat every frame the player stays in the zone, and it should not stay silent. The level's foreground trees layer should also be drawn on top of the blue trees, not hidden behind them. Both are easy to break without anyone noticing while playing, so the wanted outcome is that each is checked automatically from a real game run.

Both behaviours depend on code outside the test file, and I still need to look at that code to confirm how the poo and elephant trigger the laugh and in what order the level draws its layers. If the trigger runs inside a per-frame collision check with no one-shot guard, it probably fires the cue many times. A layer drawn out of order would simply vanish behind the blue trees. Fixes like these regress silently, so I want GameRun-driven tests that observe the effects directly and do not lean on internal flags.

For the laugh, I make one theory with two cases: "poo" with its "hitbox" at z -300, and "elephant" with its "assBox" at z -450. Flying there through normal input would be slow and flaky. Instead I boot to the main menu, start the game, press A twice, and place the player at (0, 5, z). After two steps, I read the target box through GameRun.Get and shift the player so that NeckSphere.Center lands on the box centre. I then run 300 frames, which is long enough for a repeated cue to pile up. The check reads the engine's non-public Plays dictionary and expects "HyenasLaugh" to equal 1. That catches both failure modes: zero plays and repeated plays. The neck alignment matters because the zone probably tests the neck sphere. A box refreshed before the world matrix updates would read stale, which is why I read it after a couple of steps.

For the trees, I fill the level's "trees" texture with solid red and step one frame. Then I read the back buffer bitmap from the graphics device and check the pixel at (640, 300). If anything else ends up drawn over the layer at that spot, the pixel will not be red. The coordinate assumes the trees layer covers that point on screen, which I should confirm against the level art. Both tests reach private state by reflection, so renaming "engine", "level", "trees" or "Plays" will break them loudly rather than silently.